The one-way traffic mode does not follow the same rules as two-way. Traffic cars there can stop colliding and flash when they brake, and rear-end crashes are judged inconsistently. Both traffic modes should share one set of rules, under a single one-way mode.

In TrafficCar's braking path, after TurnOnBrakes, a car that started below 80 loses its collider, and FlashTheObject runs, in every mode except Infinite and TwoWay. CollisionDetector uses a different pair: its closing-speed-over-20 check and its stopped-car crash (actualSpeed at most 1) fire only in Freeway or TwoWay. The two files name different modes as "the traffic modes", so in whichever of those the player is actually in, braking cars and collisions behave inconsistently. The game mode set is probably being settled on a single OneWay entry next to TwoWay, so both files should test against OneWay and TwoWay.

I am changing only the mode names. The startValue threshold of 80, the 20 closing-speed limit and the crash logic stay as they are, and I am updating the comment to match. Other uses of Infinite or Freeway across the project still need a look. A test should pin down that in OneWay and TwoWay a braking car below 80 keeps its collider and does not flash, while in other modes it drops its collider and flashes.